ScaleToHeight computes the viewport's bottom-left corner twice, once as p0 and again as p4. Both give the same point, so one is redundant. Remove the duplicate, measure the screen height from the existing corner, and keep the resulting scale exactly as it is today.

Right now the method builds p0 from viewport (0,0,0) and then builds p4 from the same (0,0,0). The screen height is the distance from p3 (viewport (0,1,0)) to p4. Since p4 and p0 come from identical inputs on the same camera in the same call, they are the same world point. The second ViewportToWorldPoint call only adds noise and an extra name that makes the reader wonder whether p4 means something else. I'll drop p4 and measure screenHeight between p3 and p0.

I'm not renaming p1 and p3 to close the numbering gap. That would touch more lines for no behavioural gain. The width calculation from p0, p1 and divider stays as it is. A test should pin down that, for a given camera, divider and texture, the computed scale is the same as before, with screenHeight still equal to the viewport's full world height at z=0.